The feed web-client class no longer builds cleanly after the surrounding feed code was restructured. Several of its members and nested types now share names with members that it inherits, so the compiler warns that they hide inherited members. Also, the calls that record a connector licensing violation and that store a cached connector response pass named arguments that no longer match the data-layer methods' parameter names. The class should compile without these errors or hiding warnings, and it should keep its current caching, request and recording behaviour unchanged.

The class has its own GetCachedTextReaderAsync, a protected virtual CreateWebRequestAsync that sets the AlreFen user agent, and a nested abstract Response with sealed CachedResponse and DirectResponse subclasses. The base type it derives from now probably declares members and nested types with the same names, so each of these hides an inherited one without saying so. I want that hiding to be stated on purpose, so I am marking each of them with `new`. This also keeps the behaviour of this class exactly as it is. I am not switching them to overrides, because the base signatures and semantics still need a look. Turning them into overrides would change dispatch for every caller, and that is a larger decision than getting the build back.

CreateWebRequestAsync becomes `protected new virtual`. This starts a fresh virtual slot, so subclasses that override it keep working against this class. Code that calls through the base type will not reach it, though. I still need to check whether anything invokes GetCachedTextReaderAsync or CreateWebRequestAsync through a base-typed reference, because those callers would silently get the base implementation. CachedResponse and DirectResponse stay bound to this class's Response, because name lookup finds the nearer nested type first.

The two data-layer calls are AlreFenLicensingViolations_RecordViolationAsync and Connectors_UpdateCachedResponseAsync. They currently use named arguments such as ConnectorId:, Request_Hash: and Content_Bytes:. The generated parameter names have probably changed, which breaks named binding. Positional arguments avoid depending on those names, but then correctness depends on order. I must confirm that both methods still take, in order, the feed id, the connector id (null when it is 0), the URL hash, the URL, the user name and the package name for the first call, and the connector id, hash, URL, content type, uncompressed length and compressed bytes for the second. Nearby types are similar enough that a swapped argument could still compile, for example the URL and the hash, which may both be strings.

For testing, the project should build with no hiding warnings. A test should also store a direct response and read it back as a cached response. It should check that the content type, the length and the decompressed bytes round-trip, which pins down the argument order of the cache write. A second test should check that a recorded violation carries the right connector id and URL in the right fields.